The stdin driver for the example game can only tap objects by name. A "tap NAME" picks the first active object with that name. Some scenes have several active objects sharing a name, such as more than one waiting guest, and then there is no way to tap a particular one. I want to tap a screen point by its coordinates, the same coordinates that "look" prints, so that any visible thing can be reached. The help text should list this form too, and tests should be able to use the same way of tapping.

Right now the "tap" case passes words[1] to Tap(name). That finds the first active object in Host.Objects with the given name. It aims at the object's position, moved by the BoxCollider2D offset scaled by lossyScale, calls Host.Tap, and then advances one frame with FrameTime. If no object matches, it prints "no NAME". When several guests share a name, only the first one can ever be tapped. Look already prints positions such as "(-6.0, 2.5)", so tapping by position is the natural way to tell them apart.

The rest of the line seems to arrive whole in words[1], since names are matched against it as a whole. So I split words[1] on a space and treat it as a point only when there are exactly two parts and both parse as invariant-culture floats. In every other case it falls back to the name lookup. This means a name without a space, like "Customer(Clone)", still works. An object whose name is two numbers would be read as a point, which seems acceptable. I move the tap-plus-frame pair into a public TapAt(Vector2) and have Tap call it, so both paths behave the same. Tests can then call Program.TapAt directly rather than going through stdin parsing. The header comment and the help message in the default case both gain "tap X Y".

A test should take the coordinates of a waiting guest's body_animation from Look. It should call TapAt with them while another guest is seated, check that the arrow appears above that guest, and check that the following table tap seats that guest.